On an empty animation timeline, GetTailKeyFrame returns a non-null object rather than null. This is inconsistent with GetKeyFrameAt(0), which already returns null. An empty animation group's GetHead and GetTail should also give null. Callers need a plain null check to tell that nothing is there.

The existing test states the wrong contract. For an empty GSOAniObjTimeLine it expects GetKeyFrameAt(0) to be null, RemoveKeyFrameAt(0) and RemoveTailKeyFrame to be false, but GetTailKeyFrame to be not null. The likely cause is that the tail accessor wraps whatever the native call hands back without checking for an empty result. A caller then gets an object that points at nothing. The head and tail accessors on the animation group probably do the same and still need a look.

I will make these accessors return null when the underlying result is empty. That matches GetKeyFrameAt. Throwing would clash with how the index accessor already behaves. The test should check that GetHead and GetTail are null before the first Add. It should also check that GetTailKeyFrame is null on the empty timeline, next to the existing false results from the remove calls. After that, the group's Length should still be 1 after the Add followed by InsertAt(3, sun).